The VPN settings controller lets DeleteFile, ActivateFile and DeactivateFile run on any request, so following a plain link or a browser prefetch can delete, activate or deactivate a configuration file. These changes should only happen on a deliberate form submission from our own page.

Right now the three actions on VpnEinstellungController have no verb attribute, so MVC routes GET and POST alike to them. Each one takes just a filename and acts on it inside its try block. That means visiting a URL is enough to change state on disk. Deleting or toggling a VPN file is a state change, so it should not sit behind a GET. I will mark each action with HttpPost and ValidateAntiForgeryToken rather than adding checks by hand inside the methods. That is the standard MVC approach, and the framework rejects bad requests before any file logic runs.

The views that call these actions probably use anchor links today. They still need a look and will likely have to become small POST forms that emit the token, or requests that carry it. Otherwise the buttons stop working. A test should show that a GET to each action no longer reaches it, that a POST without a valid token is rejected, and that a proper form POST still deletes, activates or deactivates the file.